The boss scripts still use the clunky, non-generic way of fetching components and write out explicit bool and float casts on Unity objects and literals. That makes them noisy and harder to read. Tidy them to the idiomatic typed form without changing any gameplay behaviour.

In Boss3GunScr, Start fetches the shield with the non-generic GetComponent(typeof(Transform)) and then casts the result to Transform. OnCollisionEnter and OnTriggerEnter gate damage with if ((bool)shield) return. Both forms work. They are only verbose. Unity's Object already converts implicitly to bool, and that conversion runs the same destroyed-object check, so dropping the cast keeps the immunity logic exactly as it is. The boss stays immune until the shield is destroyed. The generic GetComponent<Transform>() returns the same component with type safety and no cast. I'm not changing the lookup by name. If no "shield" object exists, Find still returns null and Start still throws. That stays out of scope.

The same pattern appears in the other boss scripts: the mine maker, the wave spawners and both Boss1 wings. I'll apply the same cleanup there, including the redundant float casts on literals in the spawner. Nothing observable should change, so a test only needs to confirm that hits are still ignored while the shield exists and count once it is destroyed.